In the marks grid, clicking a mark's Mark Type cell opens a popup for choosing the type, but its None box does not show whole inside the popup. The whole None box should be visible, and clicking it should set the mark's type to None.

Today the Mark Type cell click in DGV_Marks_CellClick brings up a MarkTypePanel form, and its buttonNone can sit partly outside the popup's client area. A user then can't see or reach it properly, so a mark can't easily be put back to no type. The fix belongs in the popup's layout or sizing, so that its client rectangle holds every choice. It should not depend on the None box being clipped or hidden. Clicking None has to run the popup's existing button_Click path and set the mark's Type to MarkType.None.

In the existing mark test, after the grid already holds a mark m0 at row 0, I extend it. I fire the cell click on row 0's Mark Type column and expect no stray modal dialogs. I then find the single open MarkTypePanel and assert that its client rectangle contains buttonNone's bounds, with a message giving both rectangles. Finally I invoke button_Click with that box and check m0.Type. This needs the System and System.Linq usings.